In UserControl_Connect, the dependency property is registered under the name "RenbeliaUI", but its static field is called RenbeliaProperty. That breaks the WPF naming convention and can confuse tooling and readers. The field name should match the registered property name, the same way the other EasySPP user controls should.

UserControl_Connect registers a dependency property with DependencyProperty.Register("RenbeliaUI", ...). The CLR wrapper is named RenbeliaUI. The static identifier field, though, is RenbeliaProperty. WPF expects the field to be the property name plus "Property", so it should be RenbeliaUIProperty. XAML tooling and reflection-based lookups probably rely on that pattern, and a mismatched name also makes a reader look for a "Renbelia" property that doesn't exist. The fix is to rename the field. Changing the registered name instead would break any XAML binding that uses "RenbeliaUI", so I'm not doing that.

After renaming, I need to update both GetValue and SetValue in the wrapper. UserControl_PairingSSP and UserControl_PairingSspEnter use the same pattern and get the same rename. I still need to search the project for any other code that references RenbeliaProperty on these controls, because every such reference would fail to compile. A quick check should confirm that setting RenbeliaUI in XAML or code still stores the value and reads it back.